Splitting a link from the diagram's link menu fails once a bend has been added to that link. After the bend is added, the link's bends are numbered from 1 and no longer from 0, so the first and last bends can't be found. Splitting should work however the bends are numbered.

FirstBend currently returns Bends(0) and LastBend returns Bends(Bends.Count - 1), so both assume the keys run 0 to Count-1. The editor numbers bends from 0, but adding a bend renumbers them from 1. After that, Bends(0) has nothing behind it and Bends(Count-1) names the second-to-last bend. The split then either fails or uses the wrong bend. Other callers that index Bends directly probably share the problem and still need checking.

Forcing the numbering back to 0 on every add would touch more code and could upset saved files. Instead I'll take First and Last of Bends.ToSortedList, which orders by index whatever the base is. The one-bend case still returns the same item for both, and the doc comment should say so. The test should draw a signal link, add a bend through mnuAddLinkBend, then split the link with mnuSplitLink and check that the link count goes up by exactly one.